Two receive paths in the NC communication client cast a value to UInt32 that is already declared as UInt32 before passing it to ReceiveNcData. The redundant cast is noise that invites warnings and misleads readers about the value's type. Clean it up without changing behaviour.

In both places where a TransIpoCommand is created and its reply length is computed, dataSize is declared as UInt32 and assigned from MarshalHelper.SizeOf(transCommand). It is then cast to UInt32 again when passed to ReceiveNcData. That cast does nothing at runtime. But it suggests the value might be some other type, maybe a signed int that could be negative, and a reader would then go check SizeOf's return type for no reason. Analyzers probably flag it as a redundant cast as well.

The fix is to pass dataSize directly in both spots. I'm not changing the declared type or adding any range checks, because the value and the argument type already match, so behaviour is identical. The two call sites are nearly duplicates and should be changed together. Other files probably have the same pattern and are worth a look. No new test is needed beyond existing coverage of the receive paths confirming that the expected reply length is unchanged.